The map downloaders misbehave on anything but a clean reply. Query strings are dropped from requests. A 404 page is saved as if it were the map. A reply without a size is retried endlessly. A failing download can stall the rest of the queue. The download window's Abort button does nothing. I want each failed download reported exactly once, with the queue carrying on to the next file. Abort should close the window, and disposing a downloader should stop its work. The tests should also cover the related edge cases in VDF parsing, stream copying, HTTP fetches and list sorting.

Both downloaders build their request line from URL.AbsolutePath, so "/maps/b.bsp?v=2" goes out as "/maps/b.bsp" and the server serves the wrong thing or nothing. Switching to PathAndQuery in both places fixes that. The existing DownloaderFetchesEachFile test is the cheapest place to pin it: I register the second file under a path with a query, so the test fails if the query is lost.

The header readers never look at the status line. A "404 Not Found" with a Content-Length is treated as a normal body and written to disk. I check the second token of the first header line and throw unless it starts with "2". The throw goes through the existing error path, so it is reported rather than saved. A reply with no Content-Length leaves Size at 0, which is already reported as an error. The retry check then sees Progress != 100 and loops on the same URL. In the single-threaded downloader I break out when Size is 0. In the threaded one I allocate the next piece of work instead of retrying. In the threaded one, an exception currently ends the worker after onError. I have it carry on by calling downloadThread again, and it still exits when the queue is empty. I also take m_mutex around spawning the workers, so a fast-failing worker does not touch m_workThreads while the loop is still adding to it. While there, the speed computation casts through int, which truncates large rates, so I drop that cast.

To exercise this I extend the test HTTP server with a Replies map of raw response text. That lets me serve a reply with no size, a 404 with a body, and a lower-case "content-length" header under a query path. The tests should say: for Downloader, two errors and three files counted, with the last file saved as "maps". For MultiDownloader, I add a refused connection up front, which means three errors, zero retries and four files. Whether readHeader matches the header name case-insensitively still needs a look, and the lower-case case will tell.

The window's Abort button has no Click handler. I wire it to set m_abort, so it takes the same route as an error on the next tick. I also stop the timer before closing, so a tick after Close cannot set DialogResult again. The test points the downloader at a listener that never answers, clicks AbortButton, and expects DialogResult.Abort within the deadline. For Dispose, the same silent listener accepts the connection, then I dispose the downloader and read until the stream ends. That only ends if the stopped worker closes its socket.

The other cases are smaller. The VDF loader probably needs to keep "//" inside a quoted value such as a URL, while a trailing comment after it is still dropped. An HTTP download of a missing file should throw WebException rather than yield an empty stream. The FTP tests that fetched a deleted file and expected empty content now expect that exception too. AsyncStreamCopy should report a failing Flush on close through Error with the message "disk full", and must not raise CopyComplete. I use a MemoryStream subclass whose Flush throws.

Finally, SmartListView sorting is only tested on a list built inside a batch update. I add a plain list, filled item by item and sorted on column 0, and expect "a b c". Whatever sort fix that needs lives elsewhere and still needs a look.